The load classes each name the two kinds of load combination differently (Earthquake/Gravity here, Amplified/Factored, AmplifiedSeismic/Normal and others elsewhere). They should all use one shared pair of names for seismic and ordinary design combinations, so the amplified/non-amplified filtering reads and behaves the same everywhere.

In this class, the non-amplified value reads as zero when LoadType is Earthquake and passes through otherwise. The amplified value reads as zero only when mConsiderSeismicProvisions is on and LoadType is Gravity. Most of the sibling loads classes do the same filtering against members with other names, so the enum they compare against has no single vocabulary. I am renaming the compared members to DesignLoadType.Seismic and DesignLoadType.Design across all of them. I prefer that to keeping aliases or a per-class mapping, which would leave the drift in place. The conditions themselves stay exactly as they are: the same inequality in the non-amplified case, and the same flag-and-equality test in the amplified case.

The existing comments still speak of earthquake and gravity combinations. They remain accurate in meaning, so I leave them. Every place that assigns LoadType, including the loads cursor and any mapping from the analysis side, probably has to be updated to the new members, and that still needs a look. A test should cover both flag values with each load type. It should confirm that the non-amplified value is zero only for Seismic, and that the amplified value is zero only for Design with seismic provisions on.